Queries posted to the adaptive graph service should go through the same message path the service uses as its own agent. Today replies are requested from a separately held agent. Incoming messages are also dispatched by a different route than the one that processes them. The result should be one consistent path, so that a failing query is handled the same way wherever it enters.

Today `PostAsync` builds the message from the reply callback and hands it to a separate `agent` field through `PostAndAsyncReply`. The service already implements `IAgentProtocol<AdaptiveGraphServiceMessage>`, and its `OnMessageAsync` delays into `DispatchMessageAsync`. `ProcessMessageAsync` sits beside it in this part of the class. That leaves two ways a message can travel: the service posts to one object, while the protocol hook dispatches through another method. I want the service to be the agent that it posts to. So `PostAsync` should call `this.PostAndAsyncReply`, passing null as the second argument, which is probably an optional timeout left unset. `OnMessageAsync` should route into `ProcessMessageAsync`. Replies still arrive through the `Agent.Reply<T>` that the handler completes with Ok or Fail.

The static `trace` field comes out of this part of the class. It is probably declared elsewhere in the partial class now, and a second declaration would clash, so I still need to check where tracing lives. The `agent` field and `DispatchMessageAsync` may become unused, and whatever else calls them needs a look. A test should post a query that fails and then one that succeeds. It should pin down that the first reply faults, the second still completes, and each reply resolves exactly once.